When a soldier asks for a new firing point while every point is already held, the call spins forever and the game hangs. In that case the soldier should simply keep its own current point, so cover-point scarcity can never freeze play.

Today the firing-point picker draws a random index into dest_pos and keeps redrawing while pos_free_lock_fired at that index is true. The caller's old point, recieve, is released only after the pick. So when every point is locked, including the caller's own, no draw can ever succeed and the loop never ends. The comment says there must be more points than soldiers, but nothing enforces that. I could release recieve before drawing, but then a soldier could land back on its old spot even when other points are free. Instead I let the loop stop on the caller's own index, but only when no entry in pos_free_lock_fired is false. Freeing recieve afterwards then hands the soldier its old point back. A first-time caller with recieve of -1 still needs a free point. The comments need updating to match.

A test should lock every point and then ask again with recieve set to 0. It should check that the call returns within a timeout rather than hanging.